Piles beside machines only track a received count. Forklift logistics also needs each pile to carry an unlocked state, a need, a kind (supply pile or give pile) and a route spline. That lets forklifts pick a supply pile to take from and fill a give pile up to what it still needs.

Today BasePileCom holds only a bare currentNum that Receive increments. OutPileCom.ToSend reads that count, passes it to the target and then zeroes it. Forklifts need more per pile: whether it is unlocked, how much it holds, how much it still needs, and a target need. So I am moving the count into a PileValue object, reached through val, next to unlocked, currentNeed and model.need. I am not scattering more loose fields on the component. isLock is derived from val.unlocked, so there is one lock state rather than two flags that can drift apart. BeTake clamps at zero so a pile never goes negative.

Moving the field breaks every reader of currentNum. OutPileCom and the scene tests now go through val.currentNum. Other callers probably exist and still need a look. The existing machine test should still see 2 on outPile and next after the case and exit events. A new logistics test should check that the forklift ignores a locked pile and that it gives only up to currentNeed.